The chart example constructor repeats its data. The year labels are written out twice, once for the pillar chart and once for the point chart. The pie chart retypes the 2001 and 2002 figures by hand as a separate literal instead of using the sales table. If anyone edits the sample data, the three charts can quietly fall out of sync. The example should keep one source for its years and sales, and the pie should be built from that same data.

The constructor builds a rectangular `double[,]` table of sales, then calls `Fill` three times. Pillars and Points each get a fresh `new[] { "2000", "2001", "2002" }`. The pie gets `{ "2001", "2002" }` and a second hand-typed `double[,]` whose rows copy the last two rows of the table. `Fill` reads each cell as `values[c, s]`. I want the year labels in one local array and the pie to reuse the last two rows. With a 2-D array I can't take a row cheaply, so I would need either a copy loop or a range-plus-count parameter on `Fill`. A jagged `double[][]` lets me write `new[] { sales[1], sales[2] }` and `new[] { years[1], years[2] }` directly. So I'm changing `Fill`'s parameter to `double[][]` and its indexing to `values[c][s]`.

`Fill` is private and static, so only these three calls need to change. The loops still run over `categories.Length` and `series.Length`. One thing the jagged form gives up is the guarantee that every row has the same length. A short row would now throw at `values[c][s]` instead of being ruled out by the rectangular type. Here every row has three entries to match the three series. The rows passed to the pie are the same array objects, not copies, but `Fill` only reads them. A check should confirm that each chart still shows the same categories and values as before, with the pie's inner ring at 2001 and outer ring at 2002.